In MessageAch, the field that remembers which achievement group a message belongs to is named `level`, but it stores the group (0 Google, 1 views, 2 followers, 3 clips) and not the achievement level. The name misleads anyone reading HideMessage. Rename it so it says what it holds.

ShowMessage takes an int array whose first entry selects the achievement group and whose second entry is the level within that group. The code stores `_level[0]` in a private field called `level`. HideMessage then checks `level == 0`, so that only Google achievements get the intent animator treatment. The behaviour is right, but the name says the opposite of the content. Someone could easily assume the check means "first level" and break it. The existing comment already talks about "category 0", so renaming the field to `category` makes the name match the comment and the callers in GameUI. Those callers document the first array value as the group selector.

I am only renaming a private field, not renaming or restructuring the `_level` parameter. Restructuring the parameter would mean touching every ShowMessage call site. Nothing outside the class can reference the field, so no other code depends on it. Behaviour should not change: category 0 still drives the animator path in HideMessage, and other categories still skip it.